The method that maps a level string to a log level in Welritra.Log keeps the lowercased input in a variable named `a`, which says nothing about what it holds. Give it a descriptive name so the level-matching code reads clearly, with parsing behaviour unchanged.

The method returns Debug for a null or empty string. Otherwise it lowercases the input into a local named `a` and compares it against "tracedetail", "trace", "debug", "error", "fatal" and "none". On a match it returns TraceDetail, Trace, Debug, Error, Fatal or None, and it falls back to Debug when nothing matches. The logic is fine. The single-letter name makes the chain of comparisons harder to scan than it should be. I'm renaming the local to `name`. It is the level's name, and it fits the existing checks without any restructuring. I'm not converting the chain to a switch or a dictionary. That would go beyond a readability tweak and risk changing the fallback behaviour.

Every comparison has to switch to the new name. The trailing letter comments stay as they are. Behaviour is identical, so any existing tests still apply. A test should confirm that each of the six names parses case-insensitively to its level, and that null, empty and unknown strings all return Debug.